The 8-bit drawing routines misbehave at the edges of the bitmap. A plain copy or a rectangle fill that starts left of or above the bitmap is not refused, because only the right and bottom edges are checked, so it can write outside the pixel buffer. The clipping copy also picks the wrong source pixels when a sprite is cut on both sides at once. Out-of-range copies and fills should draw nothing, and clipped copies should show the correct visible slice.

Today `bmpCopy` rejects a copy only when `intBaseX + intWidth`, `intBaseY + intHeight`, `intSrcX + intWidth` or `intSrcY + intHeight` passes the far edge. A negative base or source coordinate gets through, and the copy then probably addresses memory before the locked buffer. `RectDraw8bitbmp` has the same far-edge-only check, and its Rectangle overload forwards to it. I'll add a `< 0` test to each condition. That keeps the existing contract, where anything out of range draws nothing and there is no clipping. I'll update the comments to say any edge counts, not just right and bottom. I'm not adding clipping to `bmpCopy`, because callers that need clipping use the clipping copy.

In that clipping copy, when the destination starts left of or above `retClip`, the source start moves by `intWidth - retClip.Width` (or the height version). That only equals the cut on the near side when nothing is cut on the far side. If a sprite overhangs both edges, the far-side cut is counted too and the source jumps too far. The correct shift is `retClip.Left - intBaseX` and `retClip.Top - intBaseY`. Tests should pin both fixes. Copying an 8-column sheet at x = -2 onto a 4-wide bitmap should give indices 12..15. A fill and a `bmpCopy` starting at x = -4 should leave the bitmap all zero.